Soften_ReducaoZPendente can lose the error from the movement-date read. When that first read fails but the later clock read succeeds, the returned message is overwritten, so the caller never learns why the pending-Z check failed. A failed first read's message should survive.

Soften_ReducaoZPendente queries the printer twice: first for the movement date, then for the current date. It sets Pendente when the movement date is older. After the second call, the message is always reassigned. If iRetorno1, which is probably the return of the clock read, signals failure, it uses Analisa_iRetorno. Otherwise it uses Analisa_RetornoImpressora. That second path runs even when Mensagem already holds an error from the movement-date read. The summary comment admits this: only the second call's outcome survives, except in the all-zeros movement-date case.

I'll keep the failure branch as it is, because a failed clock read is still worth reporting. The success branch should only fill Mensagem when it is still empty. I'm not dropping the printer-status analysis altogether, because it can still flag a problem when both reads return normally. The doc comment needs rewording to match. A test should simulate a failed movement-date read followed by a good clock read and check that the first message comes back.